Restoring a backup fails when the backup was made while the picture save folder was empty. Such a backup has no imgs folder, and the import stops at the picture step, so the question records in it never come back. A backup with no pictures should restore like any other: its records return, and pictures already in the save folder are left alone. While in this area, the attachment, answer, concept and similar-question inserts should each run with only their own values, and a saved output image should not stay held once it is written.

In the import path, after the archive is unpacked, the code builds a DirectoryInfo for the imgs folder beside m_szDBPath and loops over info3.GetFiles(). Each file is moved into m_szSavePath only if no file of that name is already there. A DirectoryInfo for a missing folder is fine to build, but GetFiles on it throws. A backup taken while the save folder held no pictures probably never gets an imgs folder, so the restore stops at that point even though the database part is fine.

Wrapping the loop in a Directory.Exists check would work. I would rather call Directory.CreateDirectory on the same path. It returns a DirectoryInfo, does nothing if the folder already exists, and leaves the loop the same: an empty folder means no moves. The comment above the loop should say that a backup with no saved pictures has no imgs folder, so an empty one is made. The rule about keeping an existing picture of the same name and dropping the archived copy stays as it is.

The four insert helpers each set cmd.CommandText to an INSERT for their table (TabNameAttach, TabNameAnswer, TabNameConceptList, TabNameSimilar) and then call cmd.Parameters.Add for each named parameter. Nothing clears the collection first. If the same command object runs more than once, for example across loop iterations or after an earlier statement on it, old parameters stay in the collection, and names like fCreateDate and fWQID end up there twice. What the provider then binds is unclear, and it may raise an error or use the old values. Calling cmd.Parameters.Clear() right after CommandText is set in each helper makes every insert run with only its own values. It costs nothing when the collection is already empty. I still need to check how cmd is created and reused in each caller, and whether other statements on it depend on parameters from before.

In the image-writing routine, imgOutput is saved as a JPEG at quality 100 through fileoStream, and the stream is closed, but the image itself is never disposed. Since this runs once per output file, each image probably keeps its memory and GDI handle until the garbage collector runs. Disposing imgOutput right after the stream is closed frees them. nCount and the return value stay the same.

Another change goes with this one: the ExportEO OutputField value is converted to binary and now padded to two digits, so a value of 1 selects the WQID line without the picture. That change belongs to the export code, not to this file.

Tests should cover the restore case directly. Save a question, point m_szSavePath at an empty folder, make a backup through Search_TSMI_Export, delete the question's row from WQ, import the backup through Search_TSMI_Import, and check that the row is back. The existing backup test, where pictures exist and are kept, should still pass, to show that the folder is only created when it is missing. It would also help to have a test that adds more than one attachment or answer to a single question and checks that every row has its own values.